The market has three problems. Buying with a full pack still takes the Union Crystals, even though the item cannot go into the inventory. Withdrawing from the vault with too little pack space can take more than fits. Selling pays the raw Dratania price, while buying charges the discounted price, so a player can buy and sell the same item for a profit.

Purchases and withdrawals should respect the space left in the pack. Buy and sell should use the same unit price.

In the buy path, `prof.UnionCrystals` is lowered by the price and then `inv.AddItem(pf, 1)` runs. Nothing checks first whether the item fits. With a full pack the crystals are gone and the item probably never shows up. I'll add a `CanAddItem(pf, 1)` check right after the prefab lookup, before any crystals are touched, and show "Your pack is full." if it fails. The vault withdrawal path limits `take` to the vault quantity, but it never limits it to the pack space. I'll lower `take` one unit at a time until `CanAddItem` accepts it. If nothing fits, I'll stop before `src.Withdraw`, so nothing is withdrawn or charged. A linear step-down is simple, and batch sizes are probably small. A smarter free-slot calculation would have to handle stacking rules.

The sell path sets `perUnitCoins` from `DrataniaIndex.Price(item)` directly. The buy side, going by the task, charges a discounted price. I still need to confirm that against the buy code. I'll pass the sell price through `UltimateDiscount.Apply` as well, so buying and then selling the same item gains nothing.

Tests should check three things. A buy with a full pack keeps the crystals unchanged. A withdrawal with only partial space takes just what fits and leaves the rest in the vault. Buying and then selling one unit leaves the player's coin and crystal value no higher than before.